The packet handlers for raid votes and the depravity temple reward no longer match the code around them, so the project won't build. The vote handlers call AddVoteList with an explicit generic argument that no longer fits. The temple reward handler uses a lower-case singleton accessor on TableText, and it looks up the temple form through a UIString entry. The pack-item path calls ShowPackItemRandom with one argument too few. The handlers should compile and behave as before: votes land in the raid UI, reward notices show, the temple form reloads, and random pack items display.

Right now the raid vote handlers fill a voteInfo and pass it to kUI.AddVoteList<User_Raid_Vote>(voteInfo), both inside the loop over incoming vote packets and in the single-vote update. The depravity temple day-reward answer notifies through TableText.instance. It then finds the UIDepravityTemple form by a name from UIString.instance.GetString("GUI_DEPRAVITY_TEMPLE_FORM"). The random pack-item branch calls User.Instance.ShowPackItemRandom with three arguments. All of these are call sites into APIs whose shape has moved elsewhere, so the fix is to match the current signatures rather than change behaviour.

For AddVoteList, I drop the explicit type argument and let the call resolve from voteInfo. That probably covers either a non-generic method or one whose type is inferred; I still need to confirm what voteInfo's type binds to. TableText switches to its Instance property. For the temple form I pass the literal "Depravity_Temple". Other handlers already look up forms by plain names such as "Lobby_Content_Achievement", and this avoids depending on a UIString key. I need to check that the form really registers under that name, or ReloadDepravityTempleInfo silently stops running. The pkUI null and isActiveAndEnabled guard stays in place.

ShowPackItemRandom now gets a fourth argument, true. The sibling protocol handler for guide quests makes the same call with true. I'm matching that rather than inventing a different default, but I should read what the flag means before relying on it. The stray pkVoteUser Acquire in the vote loop is untouched. To test, a build should succeed. A vote list packet should populate the raid vote UI. A successful temple reward should show text "165" and reload the open temple form, and a Thursday failure should show notify text "208". Opening a random pack should still show its item popup.